Saving a new log entry into the rizhi table fails or stores a corrupted time. The statement sends the value for the up column with a stray plus sign and without its opening quote, so the SQL is malformed. Saving an entry should work and record the current time of day cleanly in up.

The save handler builds the insert into rizhi by string concatenation. After the riqi value, formatted as yyyy-MM-dd, the literal that follows is "',+" rather than "','". That closes the riqi quote and then emits a comma and a plus sign with no opening quote before the hour:minute:second value. The quote that later follows the seconds then pairs with the next opening quote, so the SQL comes out malformed. ExecuteSql probably throws or returns zero, and the entry is not saved.

The smallest fix is to replace that fragment with "','", so that up becomes a normal quoted string like every other column. I could move to a parameterized command, but the whole handler relies on sqlText and concatenation, and it goes through GalnoRa.smDb.ExecuteSql, so I am keeping the fix narrow. Hour, Minute and Second are still written without zero padding, and I leave that as it is. Other insert or update statements in the project may have the same slip and still need a look. A test should save an entry and check that the row exists, that riqi matches the chosen date, and that up holds a plain time string with no leading plus.